Loading a cow's drug tracking set does not give usable results. The treatment stages recorded against a cow, the treatments given on a day, and the dates when milk and meat withholding end all need to come back correctly, because people rely on those dates before shipping milk or sending an animal to slaughter. Separately, when the herd activity log file has to be created fresh, it gets a layout that does not match the herd file it is meant to be, so long log entries cannot be stored and read back whole. Both should work, and tests should guard them.

Today, when the herd activity log `Db` fails to open its file, it creates a new one with compressed 27-byte keys and records of up to 500 bytes, then reopens it. That is not the herd 'T' file layout that `Dpw.Db.OpenT` creates, which uses 17-byte keys and records up to 32000 bytes. A file created by this path therefore disagrees with every other reader of that file. It also likely limits how much text one entry can carry. I am switching the create parameters to 17 and 32000 and updating the comment to name where that layout comes from. I am not adding a second layout, so both creators now agree.

The drug tracking problem sits in the cow data request. `LoadDrugTrkSet` asks for `Ctl`, `Calvdte`, `PrevDaysDry` and `DateDue`, then for the drug stage string, and then reads the withholding dates. `UDF_String11DrugStage` maps to `PQAFLD`. The withholding dates are worked out by the 12000 group whose key is `PQAWHMILK`, so I am remapping the mnemonic to that key and leaving a comment explaining why. The user-defined records are keyed by herd, heifer flag and control number. So the `GetCow` request also has to ask for `Mne2.herd` and `Mne2.Hfr`, or the lookup probably has nothing to build a key from. Other users of `UDF_String11DrugStage` may expect the old key; that still needs a look.

For the cow test, I build a master file for control 12, empty 'r' and 'p' files with 16-byte keys, and a user-defined file with 17-byte keys. Into it go two type-21 records for herd 7001 on 1 March 2020. One is a MAST stage: two treatments twice a day with the second on the next day, 3 days milk and 10 days meat. The other is a METR stage: one treatment, 5 days milk and 2 days meat. The sequence byte is taken from the stage text. The test expects `LoadDrugTrkSet` to return 1 and two stages within a day either side. It expects two treatments on the day, milk withholding to end at day plus 1 plus 5, and meat withholding at day plus 2 plus 10. These are exactly the values a wrong group key or a missing herd or heifer field would get wrong.

The herd log test has one wrinkle. `Open` keeps its settings in "C:\Updates settings.xml". In the test environment that behaves as a relative name, so I point the current directory at the temp folder and restore it in a `finally`. The test opens with herd 7001 and checks that "lannolor202h.hw" now exists.

The test then puts a text of 2000 'a', 2000 'b' and "end". That is far past the old 500-byte record, so the entry probably has to be split across records. It also puts a short entry for the next day, so a read that runs past its own key would show up. Reading back the first timestamp must return the original text unchanged.